On the NF-e note form, a referenced-note access key typed into the blank new-item row of the referenced notes grid is lost when the user saves without first leaving the row. It should be saved with the note. Saving should also leave the items grid, which has the same kind of new row, with only its real items and no blank extra item.

The referenced notes tab (XtraTabPage4 inside XtraTabControl2) hosts GridControl2, and its new-item row is a separate DataGridView with no DataSource. Text typed there probably only reaches the bound data once the edit is committed and the row is promoted into the underlying table. When BarButtonItem1 saves while the cell is still in edit mode, the typed key is probably dropped, so nfe_ref gets nothing. The fix I have in mind is to commit any pending edit in the new-item row before the save reads the grids. I want to apply it only where a row has content, so the items grid, which has the same new row, does not gain an empty item. The unsaved-edit case and the empty-row case both have to be handled. The exact commit mechanics are in the grid wrapper and the save routine, and both still need a look.

The test opens a new note, fills it with preencher using "811", and switches to the referenced tab. It finds the unbound DataGridView, begins editing cell 0 of row 0, types a 44-digit key, and clicks save without leaving the cell. It checks that stNFE.confirma is true, showing the collected messages if not. It checks that nfe_ref for the new codnota holds exactly that key, and that nfe_itens has exactly one row. That second check is what guards against a blank extra item.